BitmapTracer uses placeholder names for its span list field (`list_0`) and its constructor parameter (`bitmap_0`). Nobody can tell from these names what they hold, and the same kind of naming is being cleared out of nearby code such as ContourOptimizer, MeshData and the form. The names should describe their content so the tracing code reads clearly. Behaviour must stay exactly as it is.

The class turns a bitmap into a list of horizontal runs. The constructor binarises the image with Potrace.BitMapToBinary at threshold 128, loops over rows, and collects Span items into a private list. GetPaths later walks that list to build Easycode moves, going left to right on even rows and right to left on odd rows. The field `list_0` and the parameter `bitmap_0` say nothing about what they hold, and the comments are the only hint that the list is a point set. I am renaming the field to `spans`, which matches the field ContourOptimizer already uses for the same role, and the parameter to `bitmap`, as ContourOptimizer's constructor does. That keeps the two tracers parallel instead of inventing a third vocabulary.

This is a pure rename. The field is private and the constructor signature keeps its type, so callers using positional arguments are unaffected. The one risk is a caller that passes the argument by name `bitmap_0`; a quick search should confirm none exists. Every use of the field must change: the allocation, the Add inside the row loop, and the foreach in GetPaths. The compiler will catch any I miss. A test worth keeping is a small known bitmap traced through GetPaths, with the output compared before and after to pin down that the serpentine order and the coordinates do not change. The existing comments stay as they are.